The editor's language definitions only appear in the shared test install when one particular editor test copies them there first. Other shell-collection tests that open files or create projects then depend on test order. The shared install should have the language definitions from the start, for every test.

Right now `PrepareConf` in `EditorDocumentTests` creates a `conf` folder under the fixture's `InstallLocation`. It then copies every `*.xml` from `Root/install/conf` into it, skipping files already there. Its own comment says the fixture's install holds only `bin/` and `dtd/`. Only the multi-file-type test calls it, just before its `try`. The newer code-intelligence test opens `main.c` through `EditorDocumentTests.Open`, and the project tests run the new-project wizard. Both probably need the program to find its language definitions too. If they run before the editor test, they don't get them. I could call `PrepareConf` from each of those tests, but every new class would have to remember it, and forgetting would fail in ways that depend on order.

So I'm dropping the helper and its call. `ShellFixture` still needs changing so its install lays down `conf` beside `bin` when it is set up, before any test runs. If the install is reused, that step must not fail when the files already exist. A test should pin down that files open with the right language, for example `data.xml` as XML, in a class that does no preparation of its own.